The test for loading the single-door wardrobe ("单门衣柜") mostly checks the size of the box around all its boards, and it prints every board's bounds to the log. A wardrobe whose boards sit in the wrong places can still pass, because the 800 mm door alone spans the full width. Nothing tests what the user does next: the loaded wardrobe should follow the mouse over the floor, stay where it is clicked down, and stop following afterwards. I want tests that catch misplaced boards and a broken pick-up-and-place, without the debug printing.

Today the wardrobe test finds the closet under ROOT/YiGui and collects the MeshFilters on the `LyMgr.L_Board` layer. It writes each one's path and renderer bounds through `output.WriteLine`, asserts there are five, and grows one `Bounds` over all of them. It then checks the size ranges: x 0.79–0.82, y 1.99–2.02, z 0.59–0.62. That enclosing box is a weak check. The door is 0.8 wide, so it can fill the x range by itself even if both sides fall on the same spot or the top sits on the bottom. The log line only helped someone eyeball the numbers, and the assertions should do that job.

So I pin each board by name. I look up a board's renderer-bounds center through a small local function over `boards.Single`. The right side must be 0.782 to the right of the left side, which is 800 less one 18 mm board between the centers. The top must be 1.982 above the bottom, and the door must be 0.8 wide. All of these compare to two decimals. Comparing centers instead of absolute positions keeps the test independent of where the wardrobe is spawned. I keep the enclosing-box check as a summary, but the log line goes.

The second test covers placing the wardrobe. It loads the wardrobe and gets its `TuoDongDIY`, and it checks the tag is "ClosetFloor", since that is probably what makes it a floor item. Then it moves the mouse to a floor point and runs two frames, and the wardrobe's x should match the point. After a down/up of button 0 and two more frames, `drag.ID` should be 1. What that value means is unclear to me beyond "put down", so I only assert what I can see. Finally I move the mouse 0.8 in x and 0.5 in z. The wardrobe must stay at the original x and z, and at a y of about 1, which is probably half its 2 m height as its pivot height. That last step is the real point: the wardrobe must stop following once it is placed.

There are two helpers. `Mouse` turns a world point into screen coordinates with `Camera.main.WorldToScreenPoint` and sends the "mouse x y" command. The risky edge case is the UI: if a panel covers the chosen spot, the click lands on the panel and the test fails for the wrong reason. `FreeSpot` therefore walks the floor between (1,0,1) and (3,0,2) in 0.1 steps. At each point it raycasts through `EventSystem.current` and returns the first point with no UI hit. If every point is covered, it throws an `InvalidOperationException` rather than quietly testing a covered spot. Float stepping may miss the exact upper bound, which doesn't matter for this search.

The floor assertions compare to one decimal, since placement may snap. Other tests in the suite still need a look to make sure none depend on the removed log output.